The kiai burst no longer builds after the shared band-effect and grain-spray calls gained new parameters: a scale, an attached body, a start delay and extra grain settings. The kiai should keep looking and behaving exactly as before.

The kiai code makes two `Heritage.Effets.Bande` calls and one grain spray. The ground band passes `intensite: 1f` and no author. The front band passes `intensite: 1f` and `auteurId: lanceur.Id`. The grains take `rnd:` for the random source. Those signatures have moved on. The band now takes `echelle`, `corps` and `retardMs`. The spray now takes three more positional values ahead of `hasard`. I want to match the new shape without changing anything the player sees. I keep scale at 1 and delay at 0. The caster's id moves to `corps` on the front band, and the ground band gets `Guid.Empty` because it was never tied to a body.

For the spray I pass `float.NaN, 0, null` before `hasard: Client.General.Globals.Random`. I still need to check the new signature to confirm these are the neutral "not used" values and not real settings. I should also look at the other callers of both helpers, since they probably need the same update. A test should check that both bands keep their layer and position, that only the front band is tied to the caster, and that the grain count, angle and lifetime stay the same.